The system log does not hold together. After a few entries are appended, the file no longer reads back as separate rows. Listing by type fails because the filters look for columns that the written entries never contain. Deleting a selected entry works against the wrong table of the loaded data. The wanted outcome is that entries are appended one row at a time, listed and filtered by their main and sub category, and deleted one match each. The file must still end with the root's closing tag afterwards, because every later append depends on that.

Today, when WriteToSystemLog appends to an existing file, it seeks back by arrayEnd.Length from the end, writes the new entry, and writes the tail again after it. The entry starts directly with its TYP element. Nothing opens a row element around it, so the new fields are not framed as a row of their own. The reader then cannot infer one row per entry, and DeleteRows ends up guessing that the entries sit in Tables[1].

I want each entry to be its own Table element inside NewDataSet. The composed entry begins with the Table opening tag and ends with its fields. On append I step back only over the root's closing tag, not the whole tail. That keeps the previous row's closing Table tag in place, the new row follows it, and rewriting the tail closes both the new row and the root. The comment still says the file must end with exactly that tag, because stray trailing bytes such as a newline would break the seek. I am not changing that assumption. I am only making the step-back match what actually has to be overwritten.

The filters in GenerateLog use SLG_MN, SLG_MC and SLG_SC. Element names in the file come straight from the LogEntires member names, and the comment there says renaming them changes the format. The columns a DataTable infers are therefore TYP and ID, not SLG_*. I point the main category filter at TYP and the sub category filter at ID. Schedule and Trigger match ID against each of their sub category values. The values stay quoted, because a log read without a schema has string columns. I keep the column names matching the enum names rather than renaming the elements, because renaming would break reading older logs.

I also stop writing a SortingDate element from the helper that builds the name, path, date and time nodes. Probably the reading side derives the sort date from DT itself, and the test expects SortingDate to come back as a DateTime. A stored string column of the same name would clash with that. The date comment then says what is really true: logDate must be month/day/year, and any other form throws, since the string is split on '/'.

In DeleteRows, Tables[1] becomes Tables["Table"], matching how GetLogRows picks the table. That no longer depends on how many tables schema inference happens to produce. Matching stays by value, one entry per passed row. I still need to check one case. An entry with sub category 0 has no ID element. If every entry in a file lacks it, the ID column may not exist at all, and a Schedule or Trigger filter would then fail on a missing column. That needs a look.

A test should write a file in the exact layout that an initial write plus one append produces. It builds the entries through GetLogEntryBytes, puts a closing Table tag after each, and ends with the root's closing tag. It then checks that GenerateLog lists both names in order with a DateTime SortingDate. After DeleteRows removes the first row, exactly one row should remain, and the file should still end with the root's closing tag, so a later append will still land correctly.